The parameterless constructor of the ALARM_AREAARM_MODECHANGE_INFO Java binding does not compile, which probably means the type cannot be built or created from C#. It should build and create the underlying Java object like the other bound constructors do.

The constructor chains to the base with IntPtr.Zero and DoNotTransfer. According to its comment, it then skips creating a Java instance when a handle is already assigned, which avoids a second, orphaned object. The step that creates the instance probably goes through JNI invocation helpers that take pointer-typed arguments. C# accepts those only inside an unsafe context, and the constructor is declared without one, so the body is rejected.

I plan to add the unsafe modifier to the constructor itself and not to the whole class. That keeps the unsafe scope as narrow as possible and probably matches how the other bound constructors and methods are declared. The project still has to allow unsafe code in its build settings, and I need to check that it does. A test should pin down two things. Creating the object with new should give a non-zero Handle. A subclass path where the handle is already set should not create a second Java instance.